Two problems come up when moving between areas. When a save with a companion is loaded, and the area already places its own NPC of that name, the companion can appear twice. Also, the escape item used inside a cave does not reliably bring the player back to where they stood before entering that cave. It should return them to the exact tile and facing they left from, even after moving between parts of the cave.

When the henchman is restored, the code always asks `roles.GetNpcInArea` for a new NPC with the saved key, area and game area, then joins it to the player. Saved henchman data will now record the NPC's own home area from `fixedData`. The RoleManager will also keep the henchman registered when doors destroy the other NPCs. Together these mean the current area may already hold an NPC with that name key, for example mom when the save was made at home. Spawning another one gives two copies. So I turn the join callback into a local `Action<NPCBase>`, call `GetNPCByNameKey` first, and request a new NPC only if none exists. I will reuse the callback rather than change `GetNpcInArea`'s semantics, since other callers probably rely on it creating NPCs.

For the escape item, `Transfer` should save the player's tile, facing and the current map and game area as `quickRetuenPos`. This has to happen at the start, before the area changes, and only when moving from a non-cave area into a cave. That way a cave-to-cave transfer does not overwrite the outside point. I will also skip it when `currGameArea` is None, as at boot, or when there is no player. To check the destination, I split `IsInCave` into a static check that takes an area. Tests should cover three things. Two transfers into the cave followed by the escape item should land the player back on the outside tile. A companion should go through a door and back with only one copy. Loading a save outside and at home should show the companion exactly once.